In the method that builds the interval dictionary for device settings, the loop counter is called `list`, although it holds a time interval and not a list. That name misleads readers. The counter should get a name that says what it holds. Behaviour, labels and keys must not change.

GetIntervalDictionary loops a ushort from 1 to 255. Each step is a 10-second unit. Below 6 the label reads as seconds (value times 10 plus Resources.ttEdIzmSec). From 6 up it splits into minutes and seconds using division and modulo by 60. The raw counter is stored as the dictionary value. Calling that counter `list` suggests a collection, so the formatting arithmetic is harder to follow than it needs to be. Renaming it to `interval` matches the method name and what the value means. It is the same kind of naming cleanup being done elsewhere, such as `dosc` to `docs`, `gt` to `accountsTask`, and `hidding` to `hiding`.

This is a rename only. The bounds, the `< 6` split, the format strings and the resource keys all stay as they are. The counter is local, so nothing outside the method needs updating. A test, if one is written, should confirm that the dictionary has 255 entries, that key "10 <sec>" maps to 1, and that the value 6 produces "1 <min> 0 <sec>".